When a page file is edited, for example when it is restored from a backup or copied back from an older version, its last-write time can go backwards. The page loader then keeps serving the previously compiled page and ignores the new content. Any change to a page file should be picked up on the next request, whatever direction its timestamp moved.

The Awpx page cache probably decides whether to reload a page by comparing the file's last-write time against the time it recorded. The check is likely "newer than", so a file whose timestamp moves into the past looks unchanged. This is exactly what happens when someone puts back an older copy. The fix should treat any difference in the timestamp as a change, not only a later one. If the loader keeps a size or similar value, that could be compared too. That part of the loader still needs a look, as does whether included fragments or localized variants such as Hello_de.xhtml go through the same path.

The test renders Hello.xhtml in German to fill the cache. It then rewrites Hello_de.xhtml under the temp webapp, changing "Hallo" to "Servus", and sets the write time one hour before the original. The next request must show "Servus Welt". The original text is restored in a finally block so other tests still see "Hallo". The restore does not reset the write time, so it ends up later than the original.